Two end-to-end base tests, the mine collection test and the one that spends gems on gold, a builder and a shield, depend on the player's gold vaults having free space. Other tests in the same run can grant gold, and when the vaults are already full, collecting from the mine or buying gold adds nothing, so the gold assertions fail depending on test order. Each of these tests should start from a known amount of free gold capacity, set the way the server really sets money, so that they pass whatever ran before them.

Right now the test class has a helper, Grant, that adds gems to game.Save under a lock. It pushes a 1006 money message for gems to every game connection of the user, then waits until Player.Gems matches the save. The mine test only rewinds the server's mine clock by an hour before it reads Player.Gold and asks for collection. The gems test calls Grant(700) and reads gold, workers and the protection timestamp. Neither test checks how full the gold vaults are. So when earlier tests in the run have pushed gold up to capacity, the collected or bought gold probably gets clipped and the "gold went up" checks fail. The failures are order-dependent, not real bugs.

I will generalise Grant into a helper that takes a GameServer.MoneyType and a delegate that changes the PlayerSave. That lets one path cover a gem gift and a gold loss, and both are announced with 1006 the same way the server does it. Its wait has to cover gold as well as gems, so it waits until both match the save. On top of that, a small helper adds up the StorageAmount of the gold vaults in Context.GroundGrid (the PlayerResourceVaultBuildingEntity entries where IsGoldVault is true) and lowers the save's gold to at most capacity minus the room needed, clamped at zero. It never raises gold, so a base that already has room is left alone. I prefer this to editing the client's Player.Gold directly, because the client and server must stay in agreement.

The mine test asks for 1000 of room and the gems test for 100. The gems test grants its 700 gems first and then makes room, so the gold it records comes after the reset. If the vault capacity is smaller than the room needed, gold goes to zero, which is the best that can be done. The existing assertions still check the real behaviour.